The random-bet outcome (FULL, PARTIAL or NONE) should be decided the same way in every game: compare the cost of all picks with the balance the player had at the start plus earlier random bets. Today the games differ, which makes results inconsistent.

In this game the rule is already right. `funds` is a snapshot of `balance` taken before the try block. After the loop, `errorCount`, which the comment describes as the cost of all picks despite its unclear name, is checked against `funds + prevRandBets` to return FULL. Other games decide FULL differently. One checks whether the placed-bet count equals `chip`. Another also treats a zero `chipsRequired` as FULL. Those games are being moved to the cost-versus-starting-balance comparison. Here the only work is naming: I rename `funds` to `balanceBefore` so all three games read alike and it is clear the value is the balance before any bets in this call.

Behaviour does not change. The snapshot is still taken before `ValidateRandBet`, and the PARTIAL and NONE branches stay as they are. I leave `errorCount` alone, although renaming it could be a later cleanup. A test should cover cost exactly equal to `balanceBefore + prevRandBets`, which must return FULL, and cost one above that with some bets placed, which must return PARTIAL.